Recentering a folder that holds the animation currently open as Rtm1 changes the file on disk, but the open copy stays uncentered. The next save then writes the old, uncentered positions back and undoes the recentering. The open animation should match what was written to disk.

In the ReCenter branch of DialogFolderProcess, ReCenterFolder rewrites every matching anim in Disp_Folder.Text using Form1.rtmLinkings and returns the count. Nothing touches Form1.Rtm1, even when its file sits in that folder. The in-memory copy keeps its old coordinates, so the next save puts the uncentered data back over the recentered file. After ReCenterFolder returns, I check whether GetDirectory(Form1.Rtm1.FileName) equals Disp_Folder.Text. If it does, I call Rtm1.Center with the same linkings and a fresh Tcoords, then DisplayRtm1Info so the display shows the new positions. Reloading Rtm1 from disk is the other option, but it would throw away unsaved edits. Centering in memory keeps those edits and matches the disk.

There is an edge case. If Rtm1's file was one of the passed-over anims, because its components don't match the linking, I would still center it in memory, so that path needs a look. The string comparison of the directory is exact, so a trailing separator or a difference in case would skip the update. A test should open an anim, run ReCenter on its folder, and check that Rtm1's coordinates now match what ReCenterFolder wrote to the file.